Several local variables in the orbit setup and landing budget code have names that mislead the reader. The plane through the craft and the landing site is called "fixed", although the site position used is inertial. The middle burn-frame component is called "hPut" rather than normal. The landing budget being built is called "start". The retrograde-orbit flag is called "layDown". These names make the maths hard to check and invite wrong edits. I want each name to say what the value is, with no change at all to computed burns or budgets.

The alignment step in OrbitSetup takes the craft state r0, v0 and the site position from sim.SiteInertialAt. It builds the orbit-normal direction hPlane and the normal of the plane through the craft and the site. That second normal is stored as fixedPlane, which suggests a moon-fixed frame, but it comes from an inertial site vector. I will call it sitePlane, because that names what it is. Its sign flip to match hPlane and its use in the new horizontal velocity stay exactly as they are.

The burn frame is unpacked from Maneuver3D.BurnFrame into pro, hPut and rad, and those are fed positionally into ManeuverNode3D. The order of BurnFrame's tuple is what decides behaviour, and the names are only labels. Elsewhere the same tuple is read as pro, normal and radial, so the middle element is the normal component. I will name it normal. The third element keeps the name rad in this file. The rendezvous code should be checked in the same pass. There the tuple was read as (p, radial, n), which calls the normal slot "radial" and is easy to misread when debugging a plane change. The values stay the same because the tuple is positional, but those names should become pro, normal and radial as well.

In LandingBudget the object being filled is named start, probably because its first field set is StartTime. All the later fields are set on it and it is returned: HasSite, NoDeorbit, DeorbitDv, PeriapsisAlt, DescentDv, Pass, PassOrbit, OverSite, AlignDv, DeorbitTime and TouchdownTime. So budget is the honest name. The flag layDown is true when el.H.Y < 0, meaning the orbit's angular momentum points against the spin axis. In that case the surface spin speed is added to the periapsis speed rather than subtracted. That flag means retrograde, and naming it that way makes the sign choice in the Descent call read correctly.

I am renaming rather than restructuring. The code already has clear comments about the geometry, and the logic is correct. Changing the tuple order of BurnFrame or adding named fields would ripple into every caller. Every identifier I touch is a local, so no public surface moves. The other renames in this sweep follow the same rule: masse becomes massAfter, vehicle becomes speed, tAf/dv1/dv2 become a/v1/v2, team becomes geometry, smEast/smNorth become east/north, and site becomes burnAt in the deorbit review line. In each case the value stays the same and only the name changes.

The risk with a rename like this is a missed occurrence or a name that shadows another. In the budget method, every use of start has to change, including the early return when there is no site and the final return. In OrbitSetup, no other local in scope is already called sitePlane or normal. The compiler will catch any leftover old name, and I will also check that no comment still refers to the old names.

Behaviour should be identical, so the existing tests for the landing budget, the alignment iteration and rendezvous planning should pass unchanged. A useful check is a budget computed for a retrograde orbit with spin enabled, with DescentDv compared to the value from before the rename. Another is the normal and radial components of an alignment ManeuverNode3D, compared for a case where the site lies well off the ground track.